The company-database table definitions in the data dictionary assistant still live under the Pegasus.PelvaLia namespaces. The product namespace is now Pegasus.Opera3SE. These files should move over so they match the interfaces and core code they depend on, and the project keeps building consistently.

Right now this company controls table file opens under Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It imports the PelvaLia CodeGeneratorInterfaces.DataDictionaryAssistant and Data.DataDictionaryAssistant.Databases.Core namespaces, which is where IDataDictionaryTable and the core helpers come from. The rename to Pegasus.Opera3SE is going through the whole Company.Tables folder: WctrlTableModel, WcvrlettTableModel, the dmhelp, ahknam and aentry classes, and others. This file has to follow, or its usings will point at namespaces that probably no longer exist.

I'm only changing the prefix and keeping the rest of each namespace path the same, so the class stays in the same relative spot. I won't add aliases or compatibility shims. Any code elsewhere that still references the old PelvaLia namespace, such as registration by namespace or reflection over type names, still needs a look. The real test is that the whole solution builds and the data dictionary still discovers this table.